In the skill and movement scripts, local variables have vague or misleading names: `obj` and `p` for pooled projectiles, `per` in pool loops, and `yVelocity` for a full velocity vector. This makes the pooling and launch code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `LaunchTornado`, the result of `GetATornado()` is held in `obj`. In `GetATornado`, `obj` is the instantiated GameObject and `p` is the `Projectile.Projectile` component that goes into `tornadoPool` and is returned. So `obj` means the GameObject in one place and the projectile in the other, and `p` says nothing. I will name the projectile `tornado` in both methods. I will keep `obj` for the instantiated GameObject, because there it really is a generic object, and that keeps the projectile and its GameObject apart.

The same pattern occurs elsewhere, so I will fix it in the same pass. The star rocket and its fragments become `rocket` and `fragment`. In the bullet and impactor pool loops, `per` becomes `pooled`. In the jump force methods, `yVelocity` becomes `velocity`, because it holds the whole vector and only its x is used. The script files shown are just renames, with nothing else touched, so there is no new behaviour to test. The check is that the project compiles and that tornadoes still spawn at `Ground.groundHeight` and reuse inactive pool entries as before.